In the CTI server, the device event and call-info handlers use event fields and lock locals with meaningless short names (like `bi` and `obj`), and the event-raising code in the related files does the same (`ax`, `au`, `az` and others). Reading a handler gives no hint of which event is being raised or which lock is held, which makes the locking and event dispatch hard to review. Give them names that say what they are, and keep the behaviour the same.

Right now the wave-format error branch in the USB device event handler logs the error, sets m_validWaveFmt to false, and raises the invalid-audio-format event through a field called `bi`. Only the log text "Raise InavlidAudioFormat" tells you what `bi` is. OnCallInfoStateCalledId and OnCallInfoStateCallerId both take CtiLock through Monitor.Enter with a gotIt flag and a local named `obj`, then release that local in finally. So I am renaming `bi` to m_invalidAudioFormat and both `obj` locals to ctiLock. This matches the m_ naming that fields like m_validWaveFmt already use. The sibling files get the same treatment: `ax`, `au`, `at`, `az`, `ay`, `ba`, `bb`, `bc` and `bj` become m_displayChanged, m_callStateChange, m_removeCall and so on, and lockTaken2/obj2 become callLockTaken/callLock.

This is a rename and nothing more. The null checks, the log text, the lock order and the finally logic all stay as they are. I'm not tempted to replace Monitor.Enter/Exit with lock statements or to copy the delegate into a local, even where the code hints at it, because that would mix a behaviour change into the cleanup. The field declarations and any event add/remove accessors that use these names have to be renamed too. Those probably live in files I haven't checked yet, so I still need to look at them. The real check is that the project compiles. Beyond that, any existing tests that subscribe to these events and get fired should behave the same.